The two debug logging helpers, WriteDbgLog2Outlog and WriteDbgLog2Inlog, create a new EventLog object on every call and never release it. Frequent logging can pile up undisposed handles. Each call should clean up its event log object when it finishes, including when it returns early or throws.

Each helper creates a System.Diagnostics.EventLog, sets Source and Log, and calls WriteEntry. The object is only a local, so it goes out of scope without Dispose being called, and its underlying handle waits for the finalizer. WriteDbgLog2Inlog also returns early when EventLog.Exists("PowerBiosServerLog") is false, and that path drops the object without releasing it too. Wrapping each object in a using block releases it on every exit: the normal return, the early return, and any exception from WriteEntry or from assigning Source.

A try/finally with an explicit Dispose would work, but using is shorter and covers the early return with no extra code. I could have moved the Exists check ahead of the construction in the inlog helper. I leave the order as it is, because the using block already handles that path and keeps the change small. I keep the body indentation unchanged so the edit stays minimal. Logging behavior should be the same as before. A test should confirm that entries are still written to "OutLog" and "PowerBiosServerLog", and that the inlog helper returns quietly when that log is missing.